In the V13 AMT setup repository, the message that should tell an agent to activate Intel AMT does not ask for AMT activation. It is built from KVM control constants, so the agent receives a desktop KVM request. The random-MEBx-password flag is decided against the wrong enum value. The password state saved with a setup uses a different enum from the one the record is read back with. Exceptions are logged under an unrelated message ID. The repository should send a real AMT activation request and store and read MEBx password states consistently. It should log exceptions under the shared exception message.

The activation sender writes three 16-bit fields in network order: CommandConstants.CommandKvmControl, CommandConstants.KVM_CONTROL_TYPE_DESKTOP and KvmProtocolConstants.PROTOCOL_EMA. The comment above them says this is a 6-byte message, but it is a KVM desktop control message, not an AMT provisioning one. SendAmtActivationMessage in the non-V13 repository is being moved to ProtocolBlocks.AMTPROVISIONING, a length of 6 and subcommand 3 for AMT activate. I want this sender to build the same message so both API versions send the agent identical bytes. I could add a named constant for the subcommand, but the other repositories now write the literal with a comment. I'll follow that, noting "AMT activate" next to the 3.

The MEBx password handling mixes two enums. On read, the state comes from the MebxPasswordState column. When that column is NULL it falls back to record.Profile.MebxPasswordState, and SetsRandomMebxPassword is set when the state differs from CUSTOM_PASSWORD. On write, amtPwState is built from Manageability.AMT.Provision.AmtProvisioningPwState, using RANDOM_PASSWORD or STATIC_PASSWORD. So what we store and what we compare against probably don't share a value space. I'll make both sides use EmaUtils.MebxPasswordState. The write picks setRandomMebxPasswordPending when a random password is wanted, otherwise doNotSetMebxPassword. The read treats every state except doNotSetMebxPassword as random. This way a freshly written "pending" state reads back as random, and an explicit "don't set" reads back as not random. The comment above the read still mentions CUSTOM_PASSWORD and needs a look so it matches the new comparison.

One edge case is the NULL column fallback. The state then comes from the profile, so the profile must already hold a value of the same enum. The cast into EmaUtils.MebxPasswordState suggests it does. If CUSTOM_PASSWORD is still used anywhere as a stored value, the new rule will count it as random. I should check callers and stored data for that before relying on the flag.

The update that runs IntelAmtSetup_Update passes @AdoptionState as EndpointAdoptionState.Started. At that point the record's profile, MEBx state and admin-password flags are rewritten, with @IsAdminPasswordChangeNeeded set to true. I'll pass CleanupNeeded instead. That probably lets whatever drives adoption redo the endpoint's setup rather than treat it as already underway. What the stored procedure and the adoption worker do with that value needs a look, so the transition stays valid.

The catch block that rethrows logs with MeshLogger.Message.InvalidParameter, which misdescribes an unexpected exception. Other repositories are moving their unexpected-exception logging to MeshLogger.Message.Exception, replacing InternalError, ExceptionError and LoadEmaSettings_ExceptionJoining. I'll do the same here so log filtering works one way across the V13 repositories. The throw stays as it is.

Tests should pin the activation payload exactly: six bytes, the AMTPROVISIONING block, length 6, then subcommand 3, all big-endian. For the password state, a row with doNotSetMebxPassword should give SetsRandomMebxPassword false, and a row with setRandomMebxPasswordPending should give true. A NULL column should take the profile's state. Saving with SetsRandomMebxPassword true or false should send the matching EmaUtils value. A test should also confirm the update call passes CleanupNeeded as the adoption state.